The PrivaZa server's readiness check resolves the SimReg log path once, when the server object is constructed. If setup writes or changes that log location afterwards, the wait watches a stale path and may never see the PrinterId marker. Readiness should follow the current log path on every check.

Right now both PrivaZaServer constructors, the parameterless one and the one taking currentDirectory, call SimregLogFilename() eagerly. They hand the resulting string to LogFileWaitStrategy, which keeps it in a readonly field. Wait() checks File.Exists and LogContains against that string, and WaitStatus puts it into its messages. Anything that sets up the log location after construction is invisible, because the path is already frozen. I am changing LogFileWaitStrategy to take a Func<string> and call it every time it checks. That way the path is computed at check time, not build time.

In this file I only need to pass the method group SimregLogFilename in place of the call result. The wait marker "PrinterId --> [SimReg" stays the same. I could recreate the strategy later or add a setter, but a delegate keeps the constructors as they are. Other callers of LogFileWaitStrategy that pass a string will need a lambda, and those still need a look. A test should construct the server, change the log location afterward, write the marker there, and confirm Wait() reports ready.